The phone-side activity that talks to the wear watch compares incoming message paths against hard-coded string literals such as "/hr-values", "/start-activity", "/wear-battery-state" and "/count". Another activity repeats some of the same literals. A single typo in any copy would make messages silently stop being handled. The wear message paths should be defined once and used by every screen that handles them, so they cannot drift. The same pass should also tidy small oddities in this file, such as needless temporaries and casts, without changing behaviour.

Right now `OnMessageReceived` logs each message and then branches on `messageEvent.Path`. It compares the path against four inline literals. "/hr-values" updates the UI on the UI thread, "/start-activity" logs the ACK, "/wear-battery-state" decodes the payload and passes it to `UpdateWearConnectionUI`, and "/count" just logs. The summary activity checks "/hr-values" again, along with "/request-heart-rate". Nothing ties these copies to the strings the sending side uses, so keeping them in sync depends on discipline alone.

The messaging code already goes through `StaticGoogleApiClass`, so I'll put the path names there as shared members: `HRValuesPath`, `StartActivityPath`, `WearBatteryStatePath`, `CountPath` and `RequestHeartRatePath`. Each branch then compares against those. I could have made private constants in each activity, but that still leaves one copy per screen, which is the thing I'm trying to get rid of. The values need to match the current literals exactly, character for character, or a branch will stop firing. I'll check that when I define them. Wherever the sending code builds these paths, it should probably use the same members too, and I still need to look at that.

While I'm in the file, two small cleanups. In the memory-read loop, `rtcCommand` is just an alias for `BluetoothParent.READ_MEM_COMMAND`, so I'll pass the field directly. The surrounding sleeps and index stay as they are. In the vibrate-permission check, both sides of the comparison are cast to int. `CheckSelfPermission` returns the `Permission` enum, so I can compare to `Permission.Granted` without the casts. Both cleanups leave behaviour the same, including the re-check after `RequestPermissions`. That re-check still runs right after the request, before the user has answered, but I'm not changing it in this pass.

For tests, the useful thing to pin down is that each shared path equals the string the wear side sends. A message on each path should reach its own branch: battery text goes to `UpdateWearConnectionUI`, and heart-rate values trigger the UI update. A path that matches none of them should still fall through unhandled.